When the test host loads the ribbons, the add-in's post-heartbeat work posts an announcement and force-update check back to the current synchronization context. That check opens WPF windows, which cannot run under Mono, so the test setup breaks. Test runs should load the ribbons without triggering it.

The test host builds a ThisAddIn, initializes it, and calls PerformLoad on each ribbon from CreateRibbonObjects. Per the comment I'm adding, ribbon load hands the heartbeat to whatever SynchronizationContext is current. When it completes, CheckAnnouncementsAndForceUpdate gets posted there. That method references WPF windows, and the test thread has no message loop anyway, so nothing should be posted at all. I'd rather not add a test-only switch to the add-in. Clearing the context is cheaper and uses the guard the add-in probably already has: no context, no post.

I save SynchronizationContext.Current, set it to null just around the PerformLoad loop, and restore the saved value afterwards, so later test code sees the same context it had before. A try/finally isn't strictly needed, because a throwing load fails the setup regardless. I should still check that the add-in really skips the post when the context is null rather than falling back to something like a thread-pool dispatch. A test should confirm that CreateHost succeeds and that the Ribbon is set.